The limit-manager editor control and the two admin pages that save manager limits (one per section, one for the current manager) still produce and consume the local DtoManagerLimit type. The rest of the workflow code is moving to the shared Dalnoro concepts library. These screens should build and pass the shared workflow limit-manager DTO instead, so that all parts of the code agree on one limit model. What gets saved and how it is saved should not change.

GetData loops over WFCardTypeEnum and finds the row named "tr" plus the short value of each card type. A type with no matching visible row is skipped. For each row it reads an editor and the TextBox that holds the per-month value. In one branch LimitDuration is the text with colons stripped and cast to int. In the other it is a checkbox state cast to short and then to int. It builds a List<DtoManagerLimit> and sets WF_CardType with an int cast. Both admin callers read this list and pass WF_CardType, LimitDuration and LimitDurationPerMonth to LimitedManager.Insert. I am replacing the element type with DtoWorkflowLimitManager from Dalnoro.SharedConcepts.WorkflowDto and adding that using. The shared DTO probably types WF_CardType as short, so the cast becomes (short). An int cast would likely not compile against a short property. The enum is already read as short for the row lookup, so no values are lost.

The callers must change at the same time. That means the section-limit page's lm variable, its InsertData parameter and foreach type, and the manager page's foreach. Whether LimitedManager.Insert still accepts a short card type through widening needs a check. A test should pin down that, for a given card type, the list holds the same card type, duration and per-month values as before, including the colon-stripped time and the checkbox branch. It should also check that types with no visible row are still left out.